The grid column chooser, frmAddColumns, cannot be reached from the main menu. Users have no way to open it to choose which columns grids display. It should be available from the Items menu as "Grid Display...", opening as a modal dialog.

The main form builds its menus through AddEntry calls. The Items menu has entries for item custom properties, the item list, serial numbers and kits, but none for frmAddColumns. The form works; there is just no menu path to it. I'll add one entry right after "&Serial Numbers..." with the label "&Grid Display...". Its action calls ShowModal(new frmAddColumns()), so the dialog opens modally like the other dialog-style entries. It gets a fresh instance each time, which matters because the tests open it twice in a row. The trailing ellipsis follows the convention for entries that open a dialog rather than a list.

The existing frmAddColumns tests create the form and call ShowDialog themselves. They should instead go through FromMenu("Items/Grid Display..."), which proves the menu path opens the form. They should also keep checking that the OK button saves the settings.